When a proxy server is configured, the VPN server check fails while building the OpenVPN proxy settings, so users behind a proxy get no VPN results. The check should produce a working proxy line, picking basic, NTLM or no authentication from the user's proxy credentials.

This code passes the context's proxy server, user and password to OpenVpnProxy with AuthMethod set to NotSpecified, then calls GetConfigString. NotSpecified only works when no server is set: with an empty server it yields an empty string, but with a real server it throws NotImplementedException. So every proxied user hits that exception. AutoNTLM is the method that decides for itself: with no username it writes "none", with a plain username "basic", and with a DOMAIN\user name "ntlm". That suits the context, which carries no explicit method. I could add a method choice to the wizard, but nothing here asks the user for one, so deciding from the credentials is the simpler fix.

The skip guard also needs fixing. Results.CanConnectASDevice is now a WebExceptionStatus that starts as Pending, so the comparison has to be against WebExceptionStatus.Success, which means importing System.Net. A Pending value still counts as not connected, so the MisaLio retrieval is skipped. Tests should pin the proxy line for each credential shape and confirm that a port which is not a number throws FormatException.